The media player event handlers in the Media3 code use the placeholder parameter names arg0, arg1 and arg2. These say nothing about what each argument holds, which makes the callbacks harder to read and review. The parameters should get descriptive names so the handlers read clearly. Behaviour must stay exactly the same.

Right now OnFirstFrameReady and OnSeekFinished each take a MediaPlayer, a MediaPlayerEvent.EventType and an ErrorCode, named arg0, arg1 and arg2. Each handler checks arg1 against the event type it cares about: FirstFrameReady in one and FinishedSeeking in the other. When it matches, the handler removes itself from _mediaPlayer.Events and invokes its stored callback. The only problem is readability: "arg1 == FirstFrameReady" hides the fact that the handler is comparing an event type. I'll rename the parameters to mp, eventType and code, which match their types. The comparison then reads as what it is. The signatures stay compatible with the listener delegate, since only the names change, and the bodies keep using the static _mediaPlayer field. I'm leaving that field alone rather than switching to mp, because that would be a behavioural decision outside a pure rename.

The same placeholder naming shows up in another class's OnStop(int arg0). I'm renaming that parameter to frame so the Media3 handlers are consistent. No test needs new assertions. Existing behaviour around first-frame and seek-finished callbacks firing once and then unsubscribing should keep passing unchanged.